In the where-clause grid, the routine that turns a time-period condition into grid columns keeps the text after the underscore in a local called `indicator`. That name is misleading. The value is the condition's argument: a range such as "a-b", an exclusion list, a hardcoded value, or an optional most-recent count. It is not a flag of any kind. One assignment to `column2` in the reverse routine is also badly indented. I want the naming and formatting cleaned up so the code reads accurately, with no change to how rows are filled or read back.

In `ProcessDataRowColumns`, each branch for a condition prefix (TR, TPAE, TPH, MRT) finds the underscore, takes the substring after it, and stores it in a local named `indicator`. For TR that substring is split on "-" and used only when it gives exactly two parts. For TPAE, TPH and MRT it goes straight into `row["Column2"]`. The MRT branch also copes with a bare "MRT" that has no underscore by treating the argument as empty. In every branch the variable holds the condition's argument, so `indicator` gives a reader the wrong idea, as if it were a marker or a boolean-like code.

I plan to rename the local to `argument` everywhere it appears in that method. I'm not pulling the repeated find-underscore-then-substring step into a helper, even though all four branches do it. The MRT branch handles a missing underscore and the others don't, so a shared helper would either change behaviour for TR, TPAE and TPH or need a parameter to preserve the difference. That is more than a naming cleanup should carry. The rename stays local: the variable is declared inside the method, so nothing outside it needs to change.

In the method that reads `Column1` to `Column3` back out of the row, the `column2` assignment has stray leading spaces that break the alignment with its neighbours. I'll re-indent it to match. That is whitespace only.

No logic changes, so existing tests should pass unchanged. If coverage is thin, a test should pin down that each prefix still produces the same `Column1`/`Column2` values: "All Except" for TPAE, "Hardcoded" for TPH, "Most Recent" for MRT with and without an argument, and the TR range only when the split yields exactly two parts.